The startup routine that reads tenant data to configure Exponea builds a throwaway default `Tenant` object that is never used, and it stores the result in a variable named `settings`, which reads as if it were the settings object. Please tidy this so the code is easier to follow, with behaviour left as it is.

Right now the method declares `Tenant settings = new Tenant();`, overwrites it inside the try block with the result of `_tenantAccessService.GetTenantAsync()`, and later reads `settings.ExponeaSettings`. The only catch is for `HttpRequestException`, and that handler ends with `return false`. Any other exception propagates to the caller. So whenever execution reaches the `ExponeaSettings` read, the variable has been assigned from the service. The default instance is dead, and the name `settings` clashes in meaning with `exponeaSettings` just below it.

I'll declare it as an unassigned `Tenant tenant;` and assign it in the try block. The compiler's definite-assignment check should accept this because the catch path returns. That also means a future edit that lets the catch fall through will fail to compile instead of quietly using an empty tenant. The behaviour stays the same, so the existing startup tests only need to keep passing: the HTTP-failure path should still return false.